When the title scene loses focus while the profile balloon is still scaling in, the balloon's scale animation keeps running. When it finishes it can show the profile name while the scene is away, even if the logged slot is empty. The name should stay hidden until the scene regains focus.

ExecuteOnLoseFocusRoutine already stops _colorModifier, hides _profileName and resets it to transparent, so the next focus gain fades in from nothing. It leaves _scaleModifier alone, though, and ShowProfileName is probably hooked to that modifier's OnFinished. If focus is lost mid-scale, the scale finishes later and ShowProfileName runs while the scene is away. That undoes the hide and may display a stale or empty slot's name. Hiding again afterwards would not help, because the callback fires after this routine has already run.

So I stop _scaleModifier and unsubscribe ShowProfileName from OnFinished before stopping the color fade. Unsubscribing does not guard against Stop itself raising OnFinished, since it comes after Stop, but it does guard against the handler piling up if the focus-gain path subscribes again. I still need to check that the gain routine re-adds the handler and restarts the scale. A test should lose focus mid-scale and assert the name stays hidden and transparent until focus returns.